The Gate script checks its boolean state by comparing against throwaway local variables that are always true (Z in FixedUpdate, bo in Update). This makes simple checks on gateon, the renderer's enabled flag and M.mot.grounded harder to read and maintain. The logic should read as plain boolean tests, with gate behaviour left exactly as it is.

In FixedUpdate a local Z is set to true and only used in `gateon == Z` and `weird.renderer.enabled == Z`. In Update a local bo is set to true and used in `gateon != bo` and `M.mot.grounded == bo`. Neither local is ever reassigned, so comparing a bool to true is the bool itself, and `!= true` is its negation. Inlining them keeps behaviour identical: the renderer turns on when gateon is true and it is disabled, it turns off when gateon is false and it is enabled, Update returns early when the gate is off, and the enter branch still needs the player to be grounded. I drop the locals instead of keeping them as constants, since naming "true" adds nothing.

There is no edge case. All the operands are plain bools, so no nullable or tri-state value can change the outcome. Only this file changes, and nothing outside this class depends on these locals. A test would check that weird's renderer follows gateon over fixed steps and that entering only starts when the gate is on, nothing blocks, and the player is grounded.